The payment response handling fails on malformed or unexpected gateway responses. A segment without an "=" crashes the parser. A failed payment redirects to an ugly URL that includes the transaction value and session amount. An exception after success can also turn a successful result into "Failed". Payment responses should be handled cleanly and report the right outcome.

The loop splits each response segment on '=' and then checks parts.Length > 0. That check is always true, so a segment with no '=' reaches parts[1] and throws an index-out-of-range. Requiring more than one part skips such segments instead. In the mismatch branch, the redirect target is "Failed.aspx" with the Value and Session["Amount"] glued on. That is not a clean page address, and it exposes the amount in the URL. Calling ToString on a missing session value can also throw. I plan to redirect to plain "Failed.aspx".

The catch block near the end unconditionally sets msg to "Failed". If an exception happens after msg has already become "Success", the real outcome is lost. I keep "Success" in that case and only fall back to "Failed" otherwise. Tests should cover a segment without '=', an amount mismatch redirecting to plain Failed.aspx, and an exception thrown after success still returning "Success".